The helper in Midanix.Plus.Models.Network that runs a hidden shell command creates a Process object and never releases it. Each call therefore leaves its OS handle open. Network checks call this helper repeatedly, so the handles pile up over time. I want each process object released once its exit code has been read.

Right now the method builds a System.Diagnostics.Process with hidden-window StartInfo and the passed-in Arguments. It calls Start, then WaitForExit, because ExitCode can only be read after the process has exited, and stores the result in exitCode. It never calls Dispose, so each run leaves a process handle behind until the finalizer happens to run. The fix is to put the construction in a using block and keep Start, WaitForExit and the ExitCode read inside it. That way Dispose runs on the normal path and also when Start throws.

I prefer this to a try/finally with an explicit Dispose because it is shorter and its scope is obvious. The outer try and the empty general catch stay as they are, so a failure still leaves exitCode at -1. Dispose would run before control reaches that catch. A test should check that the real exit code is still returned for a normal run and that -1 is still returned when the process cannot start.